When a user's photo in the Ronda photo folder is small, it never reaches the facial reader, so that user ends up on the device without a face. Photos of any reasonable size should be sent to the reader along with the user's card.

When the driver reads a photo and turns it into base64, it checks a slice at offset 100 to detect an empty photo. It then logs an excerpt with `fotoBase64.Substring(3900, 100)`. If the encoded string is shorter than 4000 characters, that call throws, and the photo is probably treated as missing, so no `setuserinfo` with `backupnum` 50 goes out. A JPEG under about 2900 bytes encodes to fewer than 3900 characters, so small photos always fail. The fix belongs in that log line: clamp both ends with `Math.Min` against the string length and take a range. Dropping the log would lose a useful trace.

I also want a regression test. It should write a 64×64 JPEG into a temporary `--fotos` folder and assert that its size is between 200 and 2900 bytes. The lower bound keeps the offset-100 empty-photo check valid, and the upper bound keeps the file under the old threshold. The test then sends `cartoes 1 0 1001` and expects the reader to receive a `setuserinfo` for enrollid 1001 with `backupnum` 50. It has to delete the folder afterwards.